When both carbohydrate and fat oxidation clamp to zero, the carbohydrate and fat energy percentage calculations return NaN instead of a number. That NaN then flows into downstream results and displays. Both percentages should come out as 0 in this case.

Both percentage methods compute CarbohydrateOxidationEnergy and FatOxidationEnergy, then divide one of them by their sum and scale by 100. The existing comment already states the issue: both values can clamp to zero, which makes the expression 0 divided by 0. That is NaN in floating point. Math.Round keeps the NaN and Math.Max(0, NaN) also passes it through, so the outer clamp does not catch it. The fat method has the same division but no comment about it.

I'll check the sum before dividing and return 0 in both methods, and replace the outdated comment. Guarding the sum is simpler than checking the result for NaN afterward, and it states the intent directly. When only one value is zero, the division still works, so the behaviour there does not change. Tests should pin zero-zero inputs returning 0 for each method, and a normal case still splitting to rounded percentages.